The folder-scanning routine in the rover image form names its parameter with a t_ prefix, unlike the p_ convention its other parameters use. It then copies it into a redundant local. This is a readability cleanup that should leave behaviour unchanged.

Right now Refresh takes t_base_directory. It immediately copies it into a local called base_directory, and that local is used only for the existence check and the GetDirectories call. The other two parameters, p_sol_start and p_sol_end, follow the p_ prefix. So the t_ name is inconsistent, and the extra local adds nothing because it is never reassigned. I'll rename the parameter to p_base_directory and use it directly in both places. I won't keep the local under a cleaner name, because a copy that never changes only adds noise.

This is a private method with positional arguments, so callers should be unaffected. I should still search the class for any named-argument use of t_base_directory, and for any later use of base_directory further down the method that would stop compiling. The ordinal sort caveat in the comment stays as it is. A test, if any, should confirm that scanning a rover folder still inserts the same rows, and that a missing directory still returns early.